The new decision-making code needs facts that other game systems own: the average cost of ingredients, how much the kitchen and the cafeteria use per day, and a food projectile object to throw. There is no decoupled way to ask for these yet, so this logic cannot be built.

This file holds a shared registry of static Query fields. Systems answer these queries and other code asks them without holding a reference to the answering system. It already covers food delivery stock counts and school population. It has nothing about ingredient cost, daily kitchen or cafeteria consumption, or a throwable food object. The utility brain's considerations will probably need those values to weigh options. ComponentConsideration only reads components on the subject itself, so data owned by the kitchen or cafeteria has to come in another way. Adding queries here follows the existing pattern and avoids wiring considerations directly to managers.

I'm declaring the average cost as an object-to-float query, the two daily usages as int-to-int queries, and the projectile as an object-to-GameObject query. The int argument for the usages is probably a day or a count of days. I still need to confirm what the providers expect. The projectile provider probably hands out a pooled instance from PrefabManager, which KillAllActiveItems can later take back. Providers must register handlers, and the average cost must cope with having no ingredients. I still need to check what Query returns when nothing is registered. Tests should show that each query returns the provider's answer and that an unanswered query behaves predictably.